Converting estimates from a Caltabex MDB file goes wrong in several ways. The lookups for child rows, folders, staff and line endings fail because the processor has no usable connection for them. Conversion can stop early with a "more than 100%" message while rows remain. PricePLI copies PricePLZ instead of holding its own value. Parent and type never reach record processing under the keys it expects. Line-ending records get their fields in the wrong places. Converted estimates should come through complete and correct, with each value taken from its own field.

The processor keeps two connection fields. `_turbo` is set in the constructor from the connection passed in, and it reads the estimate table and receives inserted records. `_cover` is what the helper methods use for child rows, folder rows, staff and line-ending queries, but the constructor never assigns it. Unless something else fills it, and I see no reason to expect that, every helper call such as `this._cover.GetReader( sql )` runs against null. The header comment describes a "second connection" that in practice does not exist. I want one connection to serve both roles, so I will assign `_cover = connection` in the constructor and correct the comment on `_cover` and in the file header. Opening a separate connection would be the other choice, but nothing asks for one and the caller supplies only one.

The progress check after `pr.NotifyProgress()` breaks out of the loop when `pr.Value == 100`. Reaching 100 is the normal result for the last row, but it may also happen before the last row if the value is rounded. Then the remaining rows are dropped and the log claims conversion went past 100%. The message itself describes a real overrun, so the condition should be `pr.Value > 100`: the loop leaves only when there are more rows than the count the progress was sized by. I will update the comment to match. Exactly 100 must not break.

In the transport property block, `PricePLI` is read from `NomenclatureTableFields.PricePL_field`, the same field as `PricePLZ`, so the two always agree. The comment even says so, as if this were intended. `PricePLI` should come from `TransportTableFields.LaborCosts_field`, and the stale comment goes.

Later, `props["ParentId"]` is assigned again from the same `Parent_field` that was read earlier. That changes nothing, and ProcessRecord is not looking for that key anyway: it reads parent and type under `IdMother` and `type`. I will store the parent Guid under `IdMother` and the type, read as a short from `GeneralTableFields.Type_field`, under `type`. I use the indexer rather than Add so that an existing key is overwritten instead of throwing. I still need to confirm in ProcessRecord that these are the exact key names and that a short is the type it casts to.

The line-ending reader builds `LineEndingRecord` with Per as an integer and Num1 and Num2 as floats. The constructor's parameters are in a different order: after Fln comes an integer that should be Num2, then Per as a float, then Num1. I will reorder the arguments to Fln, Num2 as integer, Per as float, Num1 as float, then Type2. The same construction appears in the other line-ending source that reads through `OldRecordSetWrapper`, and it needs the identical fix so both sources agree. Before relying on this, I will check the constructor signature once more. The usings also need tidying: the unused document-view, data-grid interface and BloodSweat namespaces come out, and `FenraZo.DataGridControl` plus a static import of `TresorPositions` come in, since those are what this file now references.

A test should convert a small MDB that has nested folders and child rows, with as many rows as the progress count, and check that every row is inserted. It should also check that `PricePLI` differs from `PricePLZ` when the source fields differ, that ProcessRecord receives `IdMother` and `type`, and that each `LineEndingRecord` property carries the value of its own column.